The score board's moves and time ratios are full of redundant numeric casts, as are similar ratio and size calculations across the project. They make the arithmetic harder to read and hide which operand actually forces float division. Remove the unnecessary casts so each expression reads plainly, while the pass/fail results, the grey versus red colouring and the timing stay exactly as they are.

Both ratio calculations in ScoreBoardAnimation, the one above the movepass/timepass logic and the one in small(), cast both operands of the moves ratio and the denominator of the times ratio. For moves, the (float) on stageMoves alone already makes the division floating point, so the cast on currentStageMoves adds nothing. For times, the numerator is the int from Mathf.FloorToInt. Dropping the (float) on stageTime is only equivalent if stageTime is already a float field, which it probably is, but I need to check its declaration before trusting this. If it were an int, the expression would quietly become integer division and 30.9 s against 30 s would still pass, but a partial overrun could round wrongly.

I'm keeping one explicit float cast on the moves division rather than stripping everything, because the comments depend on float division: a zero limit has to give infinity or NaN and fail, not throw. The same cleanup applies in GameStageController's ratio and analytics code and in the other files. A test should pin down that ratios at exactly 1 still pass, that values just above 1 fail, that the floor behaviour holds, and that a zero limit fails without an exception.